The first-run wizard's camera search misbehaves when fewer cameras answer than the user said to expect. In that case the search adds a pass with the default password, and the progress text can then report a step number greater than the total it shows. Once the search finishes, the wizard also seems to leave the default-password search state switched on, and the page-exit password state may be wrong. The wanted result is that the step counter never passes its total, and that the password state is back to normal when Next leads to the troubleshooting page. The setup UI test should also cover this missing-camera path end to end.

The setup UI test currently enters exactly as many cameras as the fixture provides, which is 2. That means it only takes the happy path, where Next leads from the search page straight to naming the cameras. The missing-camera branch gets no coverage. In the wizard, the discovery label is formatted with m_s32CurrentTest_CameraDiscovery + 1 over m_s32SearchForCameras_NumTests - 1. When the extra default-password pass runs, the current index probably reaches the last slot, so the label goes beyond its own total. I will clamp the step number with Math.Min so it stops at the total. I prefer that to changing the total, because the total should keep describing the ordinary passes. In the completion handler, G.Password.bSearchingForDefaultCams is probably left set after the default-password pass. I will clear it and set m_bPasswordCorrectForPageExit to true. This covers both cases: the pass restores the private password, or it does not apply because the password is already the default.

For the test, I will ask for 3 cameras, one more than exist. This forces the default-password pass and the troubleshooting route. The search takes longer, so I will raise the Next timeout from 120 to 150. After Next, the test should wait for m_wpFindMyCameras_Troubleshooting_1 and assert that bSearchingForDefaultCams is false. That check pins down the reset. It should then choose the NeverMind option and carry on to naming the cameras, where the existing checks on the two real cameras still apply.

Setting the count probably writes G.CameraMgr.u8NumCamerasExpected. So I will save that value at the start, beside the root directory and quota, and restore it in the same cleanup block. That keeps later tests from running with an expected count of 3.